The header comment and XML doc comments in the partial AcessoServico class are written in Portuguese. Related type files are moving to English at the same time. These are the members that load the school's access record, its series and its e-mail, and that make sure the record exists. Their file-level description and the summaries on Carregar, CarregarSeries, GetMail and CheckMail should be in English, so readers who don't know Portuguese can follow them. Behaviour and public names must not change.

In this part of AcessoServico, Carregar returns the access record with id 1 through API.V1.AcessoAoServico, or Nothing if it doesn't exist yet. CarregarSeries returns the list of series for the document types. GetMail gives "" when there is no record. CheckMail creates the record with the default document and current-account types if it is missing, saves the e-mail the school's program passes in when the record has none, and returns the e-mail in use. Every explanation of this is in Portuguese, both the top comment and the summaries. The other data-type files, such as the enums, the client and guardian types and the payment plans, are being translated to English, so this file has to match.

I'll only translate comments. I could also rename identifiers like Carregar, CheckMail and EmailEscola, and the naming hints at it. I won't, because the screens call these members and renaming would turn a documentation pass into an API change. Domain words stay as they are: "series" for séries, "current-account" for conta corrente, "school" for escola. That keeps them consistent with the wording in the sibling files.

The English has to stay true to what the code does. That means the id 1 lookup, Nothing when the record is missing, and "" when there is no e-mail. CheckMail's summary must still say it creates the record with default types and only saves the given e-mail when none is stored. No test is needed beyond confirming the project still compiles and the doc comments are well-formed XML.